In the editor, undo and redo restore a page's effects on the image, but the effects panel keeps showing the old settings. After undo or redo, the panel should match the page again, so users can see and edit the effects that are actually applied.

Right now Undo_Exec and Redo_Exec only call Surface.Undo() and Surface.Redo(). The surface state probably carries the page's effects, so those come back with the history step. The effects panel is filled separately by LoadEffects, though, and nothing calls it here. The checkboxes and text fields for curl, caption and watermark therefore keep whatever was last shown. The simplest fix is to call LoadEffects right after each surface call, the same way it is presumably used when a page loads. LoadEffects sets a _loading flag, which should keep the control handlers from writing the refreshed values back as new edits that would push a fresh undo step. I still want to check that the handlers honour that flag.

There is one side effect. LoadEffects currently sets FxExpander.IsExpanded = ef.Any, so an undo back to a page with no effects would collapse a panel the user had opened. I'm changing it so it only opens the expander when effects exist and never closes it. A test should undo and redo an effect change and check that FxCurl, FxCaption and FxWatermark match the page each time. It should also check that no extra undo entry appears and that an expanded panel stays open.